Checks and other tools that work on text tokens can only get them from a project's stored books. There is no way to turn a given piece of USFM, such as an edited chapter or a test snippet, into the same tokens. Callers need that text split into tokens. Each token should carry its verse reference, its style and its kind (verse text, section heading, note, figure and so on). Chapter and verse numbers should be tokens of their own. Paragraph, note and cell starts should be flagged, and each token should be linked to its neighbours, so checks behave the same on either source.

This class already holds what a check needs from a text token: the text, a cloned verse reference, the verse offset, a style tag, a text type, paragraph/note/cell/sidebar start flags, study-Bible membership and previous/next links. What it lacks is a way to build a list of them from USFM tokens and a starting reference. Each caller would have to rebuild the verse tracking and style stack by hand.

I want a static builder on the token class that takes a stylesheet, the USFM tokens and a start VerseRef. It drives a UsfmParser rather than walking the raw token list. A plain loop over UsfmToken would be simpler, but it would have to track chapters, verses, notes, figures and the element stack itself. UsfmParserState already provides VerseRef, VerseOffset, NoteTag, IsFigure, InStudyBibleContent and the Stack, so each token can read the parser state at the moment it is produced.

The start flags are pending booleans. A paragraph marker sets paragraphStart and a note marker sets noteStart. A character marker sets cellStart when the top of the stack is a cell, which is probably the table-cell case. The next text token consumes all three and clears them. A chapter number is always a paragraph start, and it clears the pending paragraph flag. A verse number takes the pending flag but does not clear it, so in "\p \v 1 First" both the "1" and "First" count as paragraph starts. Sidebar membership comes from any sidebar element on the stack. Every token gets IsStudyBibleContent from the state, then is linked to the previous one.

Some edge cases need care. The text after \id sits under a Book element and is not book text, so it is skipped, along with empty text. Missing chapter or verse data becomes an empty string. The tag for text is the innermost stack element that has a tag and is not a table, row or cell, since those structural elements say nothing about the text's kind.

The kind is decided in a separate helper. Being inside a note wins, then being in a figure. After that the style's ScrTextType maps onto TextType, with two special cases. Verse text in verse 0, such as an intro before "\v 1", becomes NoVerse. Any other style becomes Other, or Unknown when its StyleType is unknown. No tag at all also gives Unknown. The new code uses LINQ and List, so the file needs the matching using directives.

A test should run a small Matthew chapter through the builder. The chapter has a heading, a verse with an inline footnote, and a second paragraph. The test should pin the token texts in order with the \id text absent. It should check the kinds: chapter number, section, verse number, verse text, note text, then verse text again after the note closes. It should check which tokens are paragraph starts, that the note text is a note start referenced to MAT 1:1, and that the text after the note links back to the note token.